The picture-selection tests write their 40 x 30 red test photo straight into the shared temp folder. When Mono's file dialog opens to pick it, it makes thumbnails for every picture in that folder. The photo should sit in a folder of its own so picking it stays quick and reliable.

Fotograf currently builds its path by combining the system temp path with "kutuphanem-foto.jpg", saves a red 40 x 30 bitmap there as JPEG, and the tests then choose it through the file dialog. On Mono, that dialog makes thumbnails of the pictures in whatever folder it opens. The temp folder can hold any number of unrelated images. Working through them slows the dialog, and its thumbnail thread is probably part of why the Open button sometimes hangs. The dialog helper in Ekran is also being reworked around that deadlock.

My fix is to give the photo its own subfolder, "kutuphanem-foto" under the temp path, and save it there as "foto.jpg". Directory.CreateDirectory does no harm if the folder is already there, and its FullName gives the base for the combined path. Everything else stays the same: the bitmap size, the red fill, the JPEG format, and the function returning the full path. Callers take whatever path it returns, so none of them need changes. A test should check that the returned file exists, is alone in its folder, and can still be picked through the dialog.